The factory for ComandoAbastecerTanque names its third parameter doseTeorica, even though the value becomes LitrosAbastecidos. The doc comment has to explain that mismatch. The parameter name should say what the value is, so callers stop confusing litres refuelled with a theoretical dose. Behaviour stays the same.

Today ComandoAbastecerTanque.Criar<TAviso> takes a float called doseTeorica and passes it straight through as the tank's refuelled litres. The name was probably copied from ComandoSetDoseTeorica's factory, and the summary carries a note that "the third argument becomes LitrosAbastecidos". I am renaming the parameter to litrosAbastecidos so the signature explains itself, and I am dropping that note. The only call-site risk is named arguments. Any caller that writes doseTeorica: for this factory will stop compiling, so I need to search for those. Positional callers are unaffected.

While I am in here, I am inlining the temporary t and calling FabricaIdentidadeTipoControladorPulverizacao.Criar<TAviso>() directly in the IdentidadeDispositivoControlando constructor. I am making the same change in ComandoSetDoseTeorica.Criar so the two factories read alike. Behaviour does not change. A test should confirm that the float passed in ends up as LitrosAbastecidos and that the controlled identity still pairs the given device with the type from TAviso.